On Mono, clicking the Member Edit button on the menu does not start MemberEdit, and the MemberTeamEdit follow-up does not start either. Both programs should launch on Mono as they do on Windows, so members and teams can be edited on either runtime.

Right now btnMemberEdit_Click builds the program path by wrapping AppDir plus "\MemberEdit.exe" in literal double quotes and passes that as the file name to Process.Start. The same is done for MemberTeamEdit.exe when MemberEdit exits with code 1. Windows tolerates quotes in the file name, but Mono does not strip them, so it looks for a file whose name really contains quote characters and fails. The hard-coded backslash is also wrong on non-Windows systems. PgmCall already passes the path bare, so I follow that and build the path with IO.Path.Combine, which handles the separator and copes with spaces without any quoting.

The argument string is a different matter. EventDir still needs its surrounding quotes there, because it goes through argument parsing and may contain spaces. The hide, wait and show sequence and the exit-code-1 chain stay as they are. Other places in the code that start a program with a quoted path probably have the same fault and need a look. A test should check that both programs start when AppDir contains spaces, and that EventDir reaches them as a single argument.